The Gourmet ordering screen has no product-search configuration of its own. Its search settings should be stored and loaded separately from the standard PDV search and from the product registration screen, so each screen's fields and behaviour can be tuned independently.

The Gourmet form initialises buscaProdutosConfig by calling BuscaProdutoConfigBLL.get with the branch code and Produto_Search_Config.WINDOWS_PROD_SEARCH. That is the enum type itself, not one of its values, so it is not a valid argument and the form never names which window it is. The other screens pass a specific value. The PDV quick sale uses TODOS, which I am renaming to PADRAO. The stock product view uses PRODUTO_VIEW, which I am renaming to CADASTRO_PRODUTO. I will give Gourmet its own value, GOURMET, and pass it here.

I could point Gourmet at PADRAO, but then it would share the PDV settings, which is exactly what I want to avoid. If saved configurations are keyed by the enum's numeric or text value, the renames must not change the stored keys, or existing rows need migrating. That still needs a look. The configuration dialog probably also has to list the new window. A test should show that a Gourmet config saves and loads independently of the PADRAO one, and that it falls back sensibly when nothing is stored.